On the number plan window, switch rows are not handled correctly. A new switch row does not get the plan it belongs to, so it is not saved against that plan. The dial length check on the switches grid never rejects a bad value. Both seem to use column names the switch association no longer has. Separately, the number lists opened from this window should fade in and out instead of popping. Once a list is closed, clicking its command again should open a fresh one rather than reach for the closed form.

AfterRowAdded_Switches writes the plan's GuidFieldValue into a new switch row by passing a field name to UpdateFieldIfFound, and that name is number_plan_details. ValidateDialLength_Switches only acts when the edited cell's column key equals dial_pattern_len. UpdateFieldIfFound quietly does nothing when the field is missing, and the validator only compares a key. So if the association's columns are really NumberPlanGUID and Dial_Length_In_Switch, both handlers do nothing and no error appears. I am pointing both at the NumberPlanSwitchAssociation.Fields members that match the real columns. I am keeping the rule inside the validator unchanged: 3 and 11 are rejected, 4 and 10 are accepted. I should still check whether any other code uses the old Fields names.

For the number lists I am adding a small region of three helpers rather than fading each form inline. FadeIn sets Opacity to 0 before the form is shown through the existing ShowSubForm, so it does not flash, and then ramps the opacity up. FadeOut takes the form field ByRef. It fades a form that is not yet disposed, closes it and disposes it. It always sets the field to Nothing, so the next click builds a new form even if the user already closed it another way. StepOpacity does nothing when the form is not TopLevel, because Opacity has no effect on an MDI child; such a child simply appears and closes at once. The ramp is 10 steps with a 20 ms Sleep and a Refresh between steps. It blocks the UI thread briefly, which I accept for a purely visual effect.

The callers that open and close m_frmSites and the other list fields still need wiring to these helpers. A test should check three things. A new switch row carries the plan GUID in NumberPlanGUID. The Dial_Length_In_Switch bounds behave as stated. FadeOut leaves the field as Nothing, including for a form that is already disposed.